Login currently skips two things. It never fetches the anti-addiction configuration. It also never checks whether the player has purchase orders left unfinished from an earlier session before they enter the lobby. Both are needed so playtime limits and pending payments are handled on every login.

Right now the login flow runs InitAccount and then RequestServerList. Once the START_SAND_PROTOCOL callback arrives with false while m_bLoadingData is set, OnSendProtocol goes straight to EnterLobby. The anti-addiction config is never requested, so the model has nothing to compare against. On the social gateway side, LoginGate now returns a C2SLoginResponse, and the connect handler passes that to AntiAddictionModel. It is better to have the config already loaded by then. So I request it at the start of login, next to RequestServerList, rather than fetching it on demand. That way it is ready before the gateway responds.

I run the unfinished-order check inside OnSendProtocol, just before EnterLobby. That is the point where every after-login request has been answered, so the player data the check probably relies on should be there. I keep it inside the same m_bLoadingData guard so it runs once per load, not on every protocol toggle. A test should confirm that CostInfoOrderManager.DoCheck runs exactly once before the lobby is entered, and that the config request is made each time login is initialised.